When a Template Checkpoint add, update or delete is cancelled in the SAP Business One UI, the COM reference to the form captured in the Before handler is never released. On a successful operation the After handler probably does the cleanup, but a cancelled operation may never get there. Each failed or blocked operation then leaks a form COM object, which can build up over a long session. Any path that cancels the operation should release that form reference. Successful paths should keep their current behaviour.

In the Before-event handlers for add and update, the code stores `businessObjectInfo.CurrentForm` in `TemporaryForm` and freezes it. The catch block already notes that on failure the After handler may never run, so it unfreezes the form there and cancels with `SetBubbleEvent(false, ex.Message)`. It does not release the COM object. Whatever later cleanup frees `TemporaryForm` on the normal path is probably in the After handler, so a cancelled operation leaves the reference held. My fix is to call `CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm)` right after the unfreeze in both catch blocks. Freeze has to come first, because the object can't be used once it is released.

Delete is built differently. The unfreeze sits in a `finally` that runs whether or not the check passed. Delete can also be cancelled two ways: `CanDelete()` returning false, or an exception. I can't release in the `finally` unconditionally, because on success the After handler still expects the form. I'll add a local `cancelled` flag, set it in both cancel branches, and release in the `finally` only when it is true, after `Freeze(false)`. The other option was a release at each cancel site, but that would put the release before the unfreeze in `finally`. Keeping it in `finally` puts it in one place and after the unfreeze. One edge case is left: if `Freeze(true)` throws, the catch still cancels and the flag still triggers the release, which is what I want.

`TemporaryUdo` is not touched here. Whether it needs a release on cancel is a separate question I'd still need to check. A test should check three things. Cancelled add, update and delete (both the exception case and `CanDelete` false) each release the form exactly once, after unfreezing. A successful delete does not release it in the Before handler. Successful add and update behave as before.